The vote confirmation screen's view model no longer builds against the current voting services. Several calls use old forms: the venue-code parsing for ticket lines, the status type on vote history entries, the named arguments on the reservation call, and the constructor for the fallback "unknown" vote result. The screen should compile again and behave as before. Duplicate-vote warnings, blocking by policy, acknowledged-duplicate handling and the fallback message after an unexpected error must all work against the current APIs, in step with the WIN5 confirmation screen.

The view model still calls `t.JyoCd.ParseFromJvData()` as an extension on the ticket's venue code. It compares `entry.Status` against `VoteHistoryStatus.Success` in three places: the duplicate match loop, `HasUnknown`, and the warning text. It passes `blockExistingAttempt`, `acknowledgedDuplicateAttemptIds` and `acknowledgedLegacyDuplicateAttemptCount` into the reservation call. It builds the catch-all `VoteResult` from just a status and a message. Each of these probably no longer matches what the surrounding services expose, so the file fails to compile. There is no behavioural bug here; the code has drifted from its dependencies.

For the venue name I call `RaceCourseCodeExtensions.ParseFromJvData(t.JyoCd)` directly instead of relying on extension-method lookup. Why the extension form stopped resolving is unclear, maybe an ambiguity or a changed receiver type. The static call pins down which method I mean, and it still returns a value that `GetName()` works on, so the ticket line text stays the same.

The history entries' `Status` is now typed as `VoteResultStatus`, so every comparison moves to `VoteResultStatus.Success`. I keep the meaning exactly as it is. An entry counts as uncertain whenever its status is anything other than Success, and as contributing to the unknown warning whenever it is pending or its status is anything other than Success. That covers Unknown as well as failures, and I don't narrow it. All three sites must change together. Otherwise `HasUnknown` and the extra "前の投票の結果が不明な記録を含みます。" sentence could disagree with how the match loop classifies entries.

For the reservation call I only rename the named arguments, to `blockExistingRace`, `acknowledgedAttemptIds` and `acknowledgedLegacyAttemptCount`. The values stay as they are. `BlockRace` sets the block flag. `WarnOnDuplicateTicket` passes `_acknowledgedAttemptIds` (null otherwise) and `_acknowledgedLegacyAttemptCount` (0 otherwise). I keep named arguments rather than switching to positional ones, because these are booleans and counts that would be easy to misorder. I still need to check the callee's parameter order and defaults so nothing gets silently rebound.

The fallback result now passes `exitCode: null` explicitly. No process ran to completion, so there is no exit code to report. Naming the argument also makes clear the status is Unknown by choice and not a missing value. The message text stays word for word, since it tells the user the vote may have gone through and to check IPAT directly. The WIN5 confirmation view model gets the identical change so both screens produce the same fallback. Tests should confirm three things. A history entry with Unknown status and no ticket details sets `HasUnknown` and adds the uncertain-result warning. `DuplicateVotePolicy.BlockRace` reaches the reservation as the block flag, while policies other than `WarnOnDuplicateTicket` pass null and 0 for the acknowledgements. An exception during execution yields an Unknown result with a null exit code.